When a race resource comes with no map texture of its own, the minimap's per-frame update throws because it reads the texture's width and height. The minimap should keep running in that case: rotate as usual, leave the texture offset where it was, and keep updating the rest of the map.

Each frame the MiniMap update rotates mapTransform by the change in the racer's yaw. It then reads the racer's position and computes offset.x and offset.y by dividing by mapTexture.width and mapTexture.height, then assigns the result to material.mainTextureOffset. If mapTexture is null, reading width throws. The frame's update stops there, so everything after it never runs, including the block guarded by raceMgr.Status != RaceStatus.Stoped that uses PlayerCount.

The smallest fix is to wrap the offset computation and assignment in a Unity truthiness check on mapTexture. That check also covers a destroyed texture, not just a null reference. Rotation and the rest of the update stay outside the guard, so they still run. I am not adding a fallback texture size, because any guessed offset would be wrong. Keeping the last offset is the honest choice.

A test should null the resource's mapTexture, rerun Setup, step one frame, and assert that the material offset equals the earlier value and that nothing throws. Whether Setup itself tolerates a null texture still needs a look.